Signatures across the serialization interface and the item data sources spell out the settings type in full as ElveZa.Lib.Helpers.Types.SettingsDictionary. That makes long declarations harder to read and maintain. They should use the short name SettingsDictionary and behave exactly as before.

The serialization interface in SelteRo.Common.Serialization declares GetItems, Export and Import, each taking an optional settings parameter. The parameter's type is written out in full as ElveZa.Lib.Helpers.Types.SettingsDictionary. The same fully qualified name repeats through the data sources in SelteRo.Common.ItemDataSources: PortalFolders, PortalHosts, PortalFiles, and others that have paired GetData overloads. Nothing here is broken. It is noise that pushes declarations past a readable width.

I will replace each qualified type with plain SettingsDictionary, so each file needs a using directive for ElveZa.Lib.Helpers.Types. I will not add a using alias or a wrapper type, because the type is still the same one. Defaults such as "= null", parameter names and the overload sets stay as they are, so implementers and callers are not affected. I still need to check that no other type named SettingsDictionary is in scope in these namespaces, or the short name would be ambiguous or bind to the wrong type. A clean build is the real test, and the existing tests should pass unchanged.